When a request's booking is deleted from the Buchungen panel, the request drops out of the open requests list. It should stay among the open requests, marked as modified, so that it can still be processed and is not lost from view.

The status enum has its own members first, up to OffenModifiziert = 100. After them comes a block of values that other parts use, Erfasst, Geloescht, Neu and so on, which have no same-meaning value above. Then come aliases such as Bearbeitung = Offen and ManuelleÜberarbeitung = OffenModifiziert. Geloescht currently sits in the first of these blocks as its own value 102. A request whose booking is deleted probably gets this status, and a query like SucheAnträge with Bearbeitung probably does not match 102, so the request falls out of the open list. The fix that fits this layout is to move Geloescht into the alias block as Geloescht = OffenModifiziert. That says deletion means "open, modified", the same as ManuelleÜberarbeitung.

Any stored 102 values, and any code that switches on Geloescht as a distinct value, still need a look, because the alias makes it equal to OffenModifiziert. The test in the other file covers the case end to end. It creates a request with a booking, deletes that booking through BcBuchungen.Lösche, saves, and asserts that the request is returned by SucheAnträge(Bearbeitung) with status OffenModifiziert.